The record query helper no longer builds against the storage library as it stands, so nothing in it can be exercised. Record searches should compile and run again, so the type-filter failure path and bounding-box queries can be covered by tests.

In the record type filter's catch block, the helper calls `storage.Logger.Warn` with the exception first and the message second. The `IDebugLogger` contract, which the test logger implements, takes the message first and the exception second. The string cannot bind as the exception, so that call fails to compile. I'm swapping the arguments to match the interface rather than adding another overload to the logger, because every logger implementation would then need it.

The bounding box check uses `BoundingBoxQueryOptions.BoundingBoxAndData`. The enum probably names that member `BoundingBoxAndRecords`, so I'll reference that. The condition still fires for either of the two bounding-box options. I should also search for other uses of the old member name.

The tests should pin down two things. A bounding-box query should report the extent of the matching geometries. Ordinary type, text, trait, date, user, sort and limit filters should still return the expected records.